The power-up cards in the laboratory panel only display information. Tapping one does nothing, so players cannot reach the detail panel for a power-up or upgrade it from there. A tapped card should open the power-up card panel for a saved power-up of that card's genre, including its upgrade control. A tap on an empty card should open nothing.

Today UI_PowerupCard only fills nameText, slotsText and upgradeMark from a PowerUpCard, and clearing it empties those fields. It has no input handling, so nothing links a card to the player's saved power-ups or to the card panel on UI_CanvasOverlay. I am giving the card a Button field and wiring its onClick to a Press method in Awake. Doing it in code rather than in the inspector keeps the prefab simple and means a test can call button.onClick.Invoke() directly. Press returns early when myCard is null, which covers cleared cards. Otherwise it searches currentSave.upData.powerupsSaveData with FindIndex for the first entry whose genre matches myCard.genre. It then shows PowerupCardPanel and calls initPanel with that entry and its index.

For the panel to offer upgrading, UI_PowerupCardPanel needs a powerupPanelNode reference, and initPanel has to set the node's myPMD. The hero-screen test should stop building a bare UI_PowerupPanelNode. Instead it loads the laboratory panel, clicks the spawned card, upgrades through the overlay's node, and checks that the pustone is consumed.